When the server relays a thrown chat message to clients, nothing appears in the world, so players never see it. The thrown message should fly ahead from the thrower and land as a rock. Where it lands, the rock should show the message text in a speech bubble. This gives a visible way to deliver typed chat to players nearby, and it needs a network-level test that proves it works.

The client already handles several server events in this test file: movement relays, ragdoll steering and synced projectile values. Chat throwing is probably decoded in TABGChat, which needs a rock prefab and a throwing mask to work. The player prefab never gave TABGChat its m_rock or m_throwingMask, so a ChatMessageThrow event had nothing to spawn. The fix is to build the talking rock as an asset and wire it into the player. The rock has a hidden particle burst and a bubble made of FollowTransform, TABGChatPopup and a TextMeshPro child. The mask covers Default, Map and Terrain so the rock bounces and settles on ground. I'm doing this in the shared catchphrase builder, because the catchphrase bank belongs on the same player and the menu needs the same bank.

The test sends ChatMessageThrow with the local player's index, a position of (0, 1, 0) and two more zero floats. The text follows as UTF-16 bytes with a byte length prefix. After 0.3 s a TalkingRock must exist. After another 1.5 s it should rest with z between 3 and 20 and y between 0 and 0.5, which means it has flown forward and landed. There must be exactly one popup that follows that rock, and its text must read "hello". The test should also show that no errors were logged.